The chart-plotting code carries confusing or pointless local variables. One example is a misspelled counter, `sumNubberOfClassifications_validLaps`, that holds the number of valid laps for the percentage scale. Others are throwaway copies and lookups that are never used. They make the plotting logic hard to read and maintain. It should read clearly, and its behaviour must not change.

In the classification plot, two loops walk `bufferplot`. The first counts laps for `drivName` whose Flag has bit 1 clear and that are not out-laps (`giroDiOut`), and it stores the count in `sumNubberOfClassifications_validLaps`. The second loop uses that count as a guard (greater than zero) and as the divisor that turns `Lapcount` into a percentage X position. The name is misspelled and longer than it needs to be. I'm renaming it to `validLapCount` at all four places it appears. The condition, the division and the multiplication by 100.0 stay exactly as they are, so a rename cannot shift any points.

The sibling plotting code has the same problem, so I'm cleaning it in the same pass. Two unused `zz` locals from `FindIndexByNumber` get dropped. `xxx` only copies `j`, so `j` is passed straight to `AddXY`. `targBst` just mirrors `l.DriverName`, so the Tag is set directly. Cryptic names become descriptive ones, such as `sectorTimes` and `highlightIndex`. None of these edits touches control flow. A test should confirm that the X values, axis labels, point Tags and highlight widths are the same for a fixed lap set as they were before. That includes a driver with no valid laps, where the guard must still skip plotting.